The security factory still uses an older naming scheme that no longer matches the rest of the codebase. Its base contract, the key-provider abstraction it is built on, the text-encryption type it returns and the classes it creates all use the old names, while the project is moving to a common cipher vocabulary. The factory, and the legacy subclass built on its default implementation, should use that common vocabulary so the security code reads the same way as everything around it. Behaviour must not change: each factory method still builds the same kind of object over the same keyed provider.

Today SecurityProvider is a single-instance component that derives from EncryptionService. Autofac injects an IIndex keyed by SecurityItem that resolves IEncryptionKeyProvider instances, plus an IDatabaseUpgradeChecker. Every factory method returns ISecureTextEncryption. The legacy method wraps the Legacy provider in LegacyUserSecurity. Most others wrap a provider in SecureText, keyed by RFC2898, RFC2898SecureStore, UspsUsbTracking, TrackedEmailImages, HubSpot or Admin. The General provider goes to CompatibleSecureText, and the text-based method builds a KeyedSecureText from the string it is given.

Nothing here is functionally wrong. The need is consistency. Other parts of the project are being renamed together, such as DataCommands.ExecuteScalar becoming DbCommandHelper.QueryScalar in the licensing code. The security types are moving to the cipher vocabulary: ICipherFactory as the contract, ICipher as the product, IKeyProvider2 as the key abstraction, and AesCipher, RegisteredAesCipher and KeyedStringCipher as the concrete classes. If this factory keeps the old names, it will no longer compile once those types change, so it has to move in the same step.

One alternative the code suggests is to keep the old method names and only swap the types. The new contract names its members differently, though. The base class changes from EncryptionService to ICipherFactory, so the methods have to match that interface: CreateDefault, CreateAes, CreateRsa, CreateNamed, CreateSigner, CreateVerifier, CreateHasher, CreateKeyed and CreateStreamed. Another alternative is thin adapter wrappers around the old types. That would keep two vocabularies alive, which is exactly what this work is meant to remove. A plain rename is simpler and leaves no leftover code to delete later.

The risk is in the mapping rather than the mechanics. The new method names say little about which SecurityItem each one uses. CreateRsa, for instance, still builds an AesCipher over RFC2898SecureStore. So I must keep each method paired with its original key exactly, and confirm every caller moves to the method that replaces the one it called before, not to one whose name merely sounds right. CreateDefault is the legacy path, still returning LegacyUserSecurity over SecurityItem.Legacy; CreateAes is the old default. Those two are easy to swap by mistake. The XML doc comments stay as they are, so they remain the clearest record of what each method is for, and I will leave them alone here. Whether the names themselves should be revisited can be looked at separately.

Other code has to follow in the same step. LegacyUserSecurity now derives from AesCipher and takes IKeyProvider2 in its constructor. The Autofac registrations that key IKeyProvider2 by SecurityItem need checking, because the IIndex lookup fails at runtime if the keyed services are still registered under the old interface. Every caller of the old factory methods and every field typed as ISecureTextEncryption also has to be updated. CompatibleSecureText maps to RegisteredAesCipher; its behaviour should carry over unchanged, but that probably needs a look once it is renamed.

Tests should pin down the mapping itself. For each factory method, a test should check the concrete type it returns: LegacyUserSecurity, AesCipher, RegisteredAesCipher or KeyedStringCipher. It should also confirm that the IIndex is asked for the expected SecurityItem, using a fake index that records which key was requested. A round-trip test through each cipher, against values already stored in the database, would confirm that old values still decrypt the same way after the rename. Legacy decryption failures should still fall back to the empty-string behaviour described for LegacyUserSecurity.